The operation result statuses use vague names such as Restricted, InvalidKey, NotEnoughFrees, Error and Cancelled. These do not say what actually happened, and Cancelled is used for failures that should stay quiet. The statuses should be renamed to describe the real outcomes. The connection error dialog must keep choosing the same icons, and must keep staying silent where it does today.

ShowConnectionError switches on OperationResult's status to pick a MessageIconType. Ok gives ConnectionInformation. Four statuses give ConnectionRestricted. Error gives ConnectionError. Cancelled returns without showing anything. Every other status falls to the default, which the summary says is shown as a connection error. The enum members are being renamed elsewhere to say what each outcome means: access denied, user limits hit on login or on add, the project limit hit, a server error, and an error that should not be shown. This switch has to follow, or it will not compile. The four restricted statuses probably map in order to AccessDenied, UsersLimitExceededOnLogin, UsersLimitExceededOnAdd and ProjectsLimitExceeded. I still need to check that against the enum definition.

I am keeping the switch instead of moving the icon choice onto the enum. Only the names change, not what the dialog does. The summary comment mentions Cancelled, so it needs the new wording too. Any status not listed still goes to the default branch. A test should pin down the icon for each named status. It should also check that SilentError shows no message and that an unlisted status gets the connection-error default. Other code that switches on or compares against the old names probably needs the same update.